In the two-car arena, a zombie that both cars hit at the same moment should count as one kill, not two. Zombies that drift out past the arena walls should be cleared without counting as kills, while people still inside stay put. The challenge timer tests should also check the exact one-minute mark. Wrong kill totals break the arena score.

When both cars overlap one zombie in the same physics step, each car's collision handling probably reacts before the zombie is gone, because Unity destroys objects at the end of the frame. That would add to DeadZombie twice. The fix is to mark the zombie as already dead when the first hit lands and ignore any hit after that. Guarding the counter per car would not work, since the two hits come from different cars. Zombies that cross the boundary need a separate exit path: the walls remove them without touching DeadZombie. The arena test checks this by putting both Car and Car2 on the zombie's position, stepping 0.02 seconds, and expecting DeadZombie to be 1 with exactly one "Zombie" object still present, probably the replacement spawn. It then moves that zombie to z 21 and a Human to (5, 0, -19.5). It expects the zombie gone, the human still there, and DeadZombie still 1. That pins both the wall cleanup and the rule that wall removal is not a kill.

Alongside this I am tightening the challenge timer test. It runs 57 seconds to reach exactly 1 minute 0 seconds, checks that display, and only then runs one more second to confirm bestall becomes 61. The heart test will also cover hitting ElementsDestract, which should drop Heart2 and leave Heart1.